When a theme turns on its custom layout, wrapped text such as description lines and the news feed ignores it. It wraps as if no custom layout existed. Text should start at the theme's text-area left edge and wrap at that area's right edge, so themed screens lay out as the theme designs them.

Today `BackupOptions.CustomLayoutEnabled` is a separate static bool. `CustomLayout.TextArea` is a `TextAreaInfo` with an int `X` and an object `Width`. As far as I can tell, nothing ties these to the state the theme loader fills in. That state is probably `h` for the on/off switch and `bzx.y` for the text rectangle. So the wrapping code likely reads false, zero or null, and the custom-layout branch never takes effect. `Width` being an object also makes the sum `X + Width` in the wrapper awkward.

I could copy the values across after the theme loads, but then two copies could drift apart. Instead I'll make `CustomLayoutEnabled` a property over `h`. `TextArea` becomes a `Rectangle` property over `bzx.y`, and I drop `TextAreaInfo`. I still need to confirm that `bzx.y` really is a `Rectangle`. Because `TextArea` now returns a copy of a struct, any caller that assigns `TextArea.X` directly will no longer compile and must assign the whole rectangle. I need to search for such writers and add the `System.Drawing` using if it is missing. A test should load a theme with custom layout on and check two things: wrapped lines start at `TextArea.X`, and no line runs past `X + Width`.